The Void Sentinel summon test passes as long as two spiders targeting the hero show up within 600 frames near the sentinel. It never checks that the sentinel actually performed its summon. The test should confirm that the Summon animation ran before the spiders appeared, not guess at where they spawn.

Right now the test waits with World.RunUntil until exactly two enabled SpiderEntity enemies prioritize Hero. It then asserts that each one is within 12 units of the sentinel. That distance check only loosely stands in for "the sentinel summoned them." It can be brittle if spiders move after spawning or the spawn offsets change, and it can pass even if the spiders come from somewhere else.

I will drop the distance assertion and track the sentinel's Animator inside the RunUntil predicate. On every frame I OR into a flag whether GetCurrentAnimatorStateInfo(0).IsName("Summon") holds. Polling each frame matters because the Summon state may be short and already over by the time the spiders exist, so checking once afterward would miss it. Layer 0 is assumed to hold the Summon state; that is probably right but worth confirming in the controller. The remaining assertions about attackability and GiantBossPart stay as they are.